Modules whose layout has a regular Work Orders tab don't get their work order tab, because the check only recognises SI7 work order tabs. Also, after a different floor, problem area or category is picked, the work order pickers keep showing the old lists. Both need to work correctly.

In the tab-building loop, the branch after the one that creates SI7WorkOrderTabVM tests whether any layout tab has TabTypeId equal to TabType.SI7WorkOrders. It then reads GalralinModuleAttributeId from the first tab of that same type. The earlier branch probably already handles SI7 modules, so this branch should target the Galralin work orders tab, TabType.WorkOrders. As it stands, modules with a WorkOrders tab never match. I'll switch both the Any test and the FirstOrDefault lookup to WorkOrders. If only one changes, the attribute id could come from a different tab, or be null, and then the HasValue guard quietly adds nothing.

The work order pickers have a second problem. GalralinProblemAreas, GalralinCategories and GalralinTasks are fetched only while the list is null or empty. Once filled, a new floor, problem area or category leaves the earlier items in place. I'll refetch on every selection in both view models.

A test should check that a module with a WorkOrders tab gets its tab view model with the right attribute id. It should also check that picking a second floor, problem area or category replaces the list below it.